A ModifyBuffActionProvider that has been loaded from the attribute database still has no resolved buffs. CreateAction passes ResolvedBuffs, which only ResolveBuffs fills. Because nothing calls it during loading, the created actions carry no buffs. Once loading completes, the selected buffs should be applied automatically, with no extra manual step.

Right now the provider holds `_buffsToApply` as an array of `Reference<BuffAttributes>`. CreateAction builds a ModifyBuffAction from ResolvedBuffs, and that set is filled only when someone calls ResolveBuffs. No load path calls it, so an action made from a freshly loaded provider can end up with nothing to apply. I can't resolve in the constructor or during deserialization, because the references only point at something valid after the database has resolved them. The right hook is the post-load callback. I'll override OnLoadComplete(IAttributeDatabase), call the base implementation first so references and any base state are settled, then call ResolveBuffs. I'll also reword the field's doc comment so it says ResolvedBuffs gets filled on load.

I still need to check two things. First, whether ResolveBuffs is safe to run twice, since existing code may call it explicitly as well. Second, how it handles references that are null or don't resolve. A test should load a provider through the database, call CreateAction without calling ResolveBuffs, and check that the action carries exactly the buffs that were selected.